Several item behaviours have no tests holding them in place. GetItem should report an item's supply group (id and code) even when the item has no SKU setting. DeleteItemWhereUsed should also remove the deleted item's detail and alias rows while leaving other items' rows alone. GetNestingItemRouting should handle a request with more than one line: each line gets its own routing steps, a step split into batches has its material divided between them, and a second line must not fail when the routing is written back. These need regression coverage so they cannot quietly break.

I am working in the item tests, which call ItemBLL through Program.Run against the test database and compare flattened strings. Three behaviours have no test: the supply group that GetItem returns, the cleanup that DeleteItemWhereUsed does, and how GetNestingItemRouting handles several lines and split steps. I am adding tests for these rather than changing the business code in this step.

For GetItem, the risk is that the supply group is linked to the SKU setting, so an item without one (SKUSettingId -1) comes back with no supply group. I save a shirt, recreate MSUPPLYGROUP 1277 with code SG1 (deleting it first so a rerun does not hit a duplicate key) and point the item's SUPPLYGROUPID at it. I assert "-1 1277 SG1" as a single string so one comparison checks that the SKU setting stays unset while both the supply group id and code come through.

For DeleteItemWhereUsed, the existing test deletes item 902 and already checks MITEMOU and MITEMADDON. I add MITEMDETAIL rows for both 902 (9021) and 901 (9011) and an MITEMALIAS row for 902. Then I expect only 9011 to remain in MITEMDETAIL and zero alias rows. The 901 row is the edge case that matters: a delete that removes too much, for example one that ignores ITEMID, would wipe it and the test would catch that. I extend this test instead of writing a new one because the setup and the deletion are the same.

GetNestingItemRouting is the harder case. I reuse SetUpBracketRouting(4) and set SPLITS = 2 on routing detail 120911. I send two identical lines, each with quantity 4 and every routing id set to -1 so the routing has to be resolved. The login gets WorkOUId and WorkPeriodId 1207 to match the setup data. According to the comment I am writing, the second line's reads flush the routing as it was loaded, inside a session the job keeps open. A flush probably writes the audit columns, so the MROUTING row for 1209 needs CREATEDBYID, MODIFIEDBYID, CREATEDON and MODIFIEDON set to real values first. Without them the second line could fail because of the fixture, not because of the logic under test, and I want the test to check the nesting logic.

The expected output per line is three indents. Step 120911 appears twice, each batch with planned quantity 2 and 5 of material: the step's 10 of plate divided between the two batches rather than copied to each. Step 120912 appears once with quantity 4 and material 4. Because there are two lines, I expect that three-entry sequence twice, in order. This checks that each line gets its own steps and that no state from the first line leaks into the second. I compare RoutingDetailId, the planned quantity as a double and the first material's total quantity, the same way the existing nesting test formats them.

What these tests should lock down is the exact counts and quantities, the survival of the unrelated item's detail row, and the fact that a second line in the same call succeeds. If any of these fails when run, the fix belongs in ItemBLL, and I will need to look at that code before deciding how.